When the shop is opened from the first-time screen, its background stays hidden if an earlier visit turned it off, so the shop can appear without its backdrop. Arriving from the first-time screen should always show the shop's background, just as it already re-enables the audio listener.

The shop's open logic in UIShop branches on where the player came from. From UILevelSelect it re-enables the level select camera. From any screen other than the first-time screen it turns off the shop's AudioListener and its "Background" child. The remaining branch, the first-time screen, turns the AudioListener back on but never touches the background. So if an earlier visit from another screen disabled "Background", it stays off the next time the shop opens from the first-time screen. The GameObject keeps that state between visits, and nothing in this branch restores it.

My fix is to make that branch the mirror of the other one: activate "Background" through the same transform.FindChild lookup that is used to turn it off, so the two branches stay symmetric. I'll also update the comment to say these things are turned on in that case. To test it, go from another screen into the shop, then open it from the first-time screen, and check that the background is active and the listener is enabled.